The install wizard no longer builds against the current shared libraries. The extension-method helpers now live in Alrora.Core, and the dialog-style and service-account-type values it uses have been renamed. The wizard needs to be brought in line so it compiles again and keeps its behaviour. That means the same account names for each service account choice and the same error dialogs. The close-before-completion warning asks a yes/no question, so it should offer both answers rather than a single button.

This file aliases ExtensionMethods to Alrora.Share. It refers to MessageDialogStyle.Yes and MessageDialogStyle.OK, and it checks ServiceAccountType.Custom and ServiceAccountType.LocalSystem. The other view models and the server tray are moving to Alrora.Core.ExtensionMethods, to MessageDialogStyle.Ok, and to the account values AlroraServiceAccount, LocalSystemAccount and UserAccount. I am renaming to match and not keeping old names alive, because the call sites elsewhere are already switching.

The account branch sets ".\__cxne_user__" with a new GUID password. It matches the LocalDb path in another view model, which assigns that same account with a new GUID password and sets the type to AlroraServiceAccount. So the old Custom check corresponds to AlroraServiceAccount, not UserAccount. Mapping it to UserAccount would overwrite an account the user typed in. The comment above it still says "custom account", which is probably worth rewording. LocalSystem maps to LocalSystemAccount, which still gives "NT AUTHORITY\SYSTEM". For the cancel prompt I am using YesNo, so the user gets both Yes and No buttons. Dismissing the dialog still returns null and keeps the wizard open, as the comment describes.

Other places may still use the old Share alias or the old enum names, so the whole solution should be searched, not just this file. A test should check that the AlroraServiceAccount type gives the fixed local account with a non-empty password, and that LocalSystemAccount gives the system account. It should also confirm that declining or dismissing the close prompt leaves the wizard open. A clean build of the solution covers the renames.